The Active Directory client has two problems. When someone checks a login with a wrong password, the credential check throws an exception instead of returning false. That forces every caller to wrap a plain yes/no question in exception handling. Also, neither the credential check nor the forest-wide email lookup releases the directory connections, searchers and result sets it opens, so repeated calls leak unmanaged handles. I want a bad-credentials check to simply report false. I also want both operations to release their directory resources on every path, including early returns and failures.

The credential check turns away an empty login or password up front. Otherwise it builds a DirectoryEntry against the LDAP prefix plus the fqdn and reads NativeObject to force the bind. A failed bind surfaces as an exception, and the comment even admits that a bad password throws rather than returning false. The entry is never disposed. The email lookup has the same leak pattern, only worse. It takes the Forest from Forest.GetForest and, for each domain, creates a DirectoryEntry for the search root, a DirectorySearcher and the collection from FindAll, and it disposes none of them. It also returns out of the middle of the loop when it finds a match. All of these wrap COM or unmanaged resources, so they pile up until finalization.

The fix is mechanical but has to cover every exit. I'll put each disposable in a using block: the forest, the per-domain search root entry, the searcher and the SearchResultCollection. The early return inside the result loop then still unwinds through the using blocks. I considered try/finally with explicit Dispose calls, but nested using blocks say the same thing with less noise. The searcher's object initializer can sit inside the using expression. I'll keep the existing indentation of the inner body so the change stays readable.

For the credential check I'll catch DirectoryServicesCOMException around the NativeObject read and return false. That is the type a rejected bind raises. I'm deliberately not catching everything. Other failures, such as an unreachable server, are probably better left to propagate than to be reported as "wrong password". The comment gets updated to match. The empty-input guard stays as it is, since an empty password could bind anonymously.

Tests should pin down four things: a wrong password returns false instead of throwing, valid credentials still return true, empty inputs still return false, and a null email still throws ArgumentNullException. The lookup should still return null only after every domain has been searched. Callers that currently catch the exception around the credential check probably need a look, because that handler becomes dead for the bad-password case.